The MCS-51 instruction encoders record symbol fixups and unresolved forward jumps through the symbol table and segment, but each encoder calls this under a different name: `Add`, `AddReference`, or an unclear name. Reading one encoder therefore doesn't tell you it does the same thing as the next. The jump-if-bit-clear rule should use the same single naming as its sibling encoders, with identical encoded output.

Today `JumpIfBitClearRule` does two things. When the bit operand carries a `PostExpression`, it registers it through `gen.Symbols.AddReference`, pointing at `ProgramCounter + 1`, which is the bit-address byte after the opcode, with size 1. When the jump target is an `UnknownIdentifier`, it queues a `ForwardRefs.PendingFixup` at `gen.Segment.GetCurrentAddress` and emits &H30, the bit byte and a placeholder 0. The other encoders (JB/JNB, DJNZ, INC, MOV) do the same work through `Symbols.Add`, an unclearly named method and `GetCurrentAddress()`. The plan is for every caller to go through `Symbols.AddFixup` and `Segment.CursorPosition()`. This rule has to follow, or it will break once the old names go away.

I only swap the names. The arguments stay the same: the program counter, the expression, `ProgramCounter + 1`, size 1, line, column and file path. The `PendingFixup` arguments also stay the same. I still need to confirm that `AddFixup` keeps the semantics `AddReference` had here, and that `CursorPosition()` returns the same address `GetCurrentAddress` did. I also need to search for any remaining callers of the old names. A test should assemble this instruction with a forward label and with a bit post-expression. It should check the bytes (&H30, bit, 0, later patched) and that the fixup lands at the same offsets as before.